Several instrument drivers refer to enum values that the shared instrument enums do not define: a bus-local trigger source, further BERT speed classes/module types, and additional BERT start modes. Those drivers cannot build or express these settings. The shared enums should cover them.

The shared enums are currently too small for the drivers that use them. The trigger-source enum ends at IMMediate, MANual and EXTernal, with no bus-local value. The enum that ends in G7, G13, G40 and Unknown is probably BertSpeedClassE, since other code checks BertSpeedClassE.HighSpeed. It has no HighSpeed, HighSpeed3, ED, ET or the P16GHz/P17GHz/P70GHz/P83GHz entries. BertStartModeE offers only Immediately and Started, but callers also need MACR and STAR_Amp. I could map those cases onto existing values instead. That would lose information, and the drivers name these members directly, so I am adding them.

I append every new member after the existing ones, even after Unknown. That keeps the existing implicit integer values unchanged, which matters if any value is cast, compared numerically or saved with stored settings. Each switch or SCPI-string mapping over these enums still needs a look, so that the new values are handled or rejected on purpose and do not fall through silently. Tests should check that the drivers using these values build, and that settings round-trip through store and read-back.